The private delegate that backs the eventUpdate_PAR_Ogolem_co event has a meaningless name, igp. That makes the event plumbing hard to read and search. The backing field should have a descriptive name that ties it to its property and event. Behaviour must not change.

Right now the PAR_Ogolem_co setter writes the field and sets isDirty_PAR_Ogolem_co, but only when the value really changes. Then, if igp is not null, it invokes igp(this, null). The eventUpdate_PAR_Ogolem_co accessors add handlers to igp and remove them from it. The name says nothing about its role, and the same property is probably generated in many report classes, each with a different cryptic field name. I'm renaming it handlerUpdate_PAR_Ogolem_co. That mirrors the eventUpdate_ prefix and the property name, so anyone grepping for PAR_Ogolem_co finds the delegate too. I'm keeping the custom add/remove accessors rather than switching to a field-like event, because that would change more than naming.

The field is private, so it should only need updating in this class: the declaration, the null check and invocation in the setter, and the two accessors. Some other classes seem to reference backing fields directly, so I still need to check that nothing outside the class refers to igp. A test should pin three things. Setting PAR_Ogolem_co to a new value fires the event once. Setting an equal value fires nothing. A handler that has been removed is not called.